The shared translation lookup on `Translator` is called from almost every dialog and widget: labels, buttons, placeholders, titles and status text. Its current name is an unreadable run of underscores and letters that says nothing about what it does. Anyone reading or editing UI code cannot tell at a glance that these calls fetch localized text, and searching for the lookup is awkward.

The method should get a plain, conventional name that says it returns translated text. Every call site should use that name, and the translated output in the UI should stay exactly the same.

Right now most user-visible strings in this dialog go through `Translator.__x__xxx_x_xxxxxx`. That includes the text next to the row count, the label built for the busy state, and the caption of `cancel_button`. Each call takes the result of `_xxxxxxxx_x_xxxx_x_x_x_` applied to two string arguments, then `0` and `false`. The same pattern appears in other UI files. Some use the fully qualified `WelreLio._x__x__xx_______xxxxx__x.Translator` and some use the bare `Translator`. Every call passes the same trailing `0, false`.

The problem is only the method's name. It does not convey "get translated text," so readers have to open `Translator` to learn what each call does. It is also hard to type or search for reliably among many similar-looking identifiers. The behaviour itself is fine and should not change.

I'm renaming the method to `GetText` on `Translator` and updating every caller in the same step. That is the familiar gettext-style name for this operation. I considered adding `GetText` as a forwarding alias and leaving the old method in place, but that would keep two names for one operation and invite new code to keep using the unclear one. A straight rename keeps the parameter list identical (key string, int, bool), so no call needs rewriting beyond the identifier. The `0, false` arguments and the string expressions passed in stay exactly as they are.

A few points need care:
- I still need to look at the `Translator` class itself. I have to rename the declaration there and make sure it doesn't already have a `GetText` member or overload that would make the new calls ambiguous.
- Some callers build text by concatenation. This dialog appends to `text` when `_x__xxx__xxx_xxxxx_xx` matches a particular value, and another file adds a suffix to `prefix` in each `case`. Only the method name changes there; the surrounding concatenation stays.
- Some calls pass empty strings into `_xxxxxxxx_x_xxxx_x_x_x_`. Those calls must keep working as before.
- I should search for any reflection, `nameof`, or string-based reference to the old name, since those would not fail at compile time.
- The visible files are not all of it, so a project-wide search is needed to catch the remaining callers.

For verification, the first check is that the whole solution builds with no reference to the old name left. Beyond that, a small test should pin down the result of `Translator.GetText` for a known key with `0, false`. It should return the same string the lookup returned before, both for an ordinary key and for an empty key. That way the rename is confirmed to be behaviour-preserving. A quick manual pass through this dialog in both of its states, plus the email entry and web search dialogs, would confirm the labels and button captions render unchanged.